Saving a cash handover can produce a wrong or duplicate voucher number. The next number is based on the highest whole vr_no, so a row with a different year prefix or firm type can hide the real highest counter. Two saves running at the same time can also pick the same voucher number and the same ledger serial number. Each save must get the next free number.

Today the batch sets @br to MAX(vr_no) over all of cashhandover, and @sn to max(sn) from ledger plus one. The comments say vr_no is varchar(11), built from one-char prefix and firm-type values plus a counter, and @mr is varchar(7). So the trailing seven characters are probably the running counter. Because MAX over the full string compares text, the leading prefix and firm characters decide the result before the counter does. After a prefix change, the maximum can be an older, lower counter, and the next number repeats one that already exists. Taking MAX(RIGHT(vr_no, 7)) compares only the fixed-width counter, and fixed-width digit strings sort the same as numbers. I still need to check how @br is turned into the next number, so that a seven-character value works there and a NULL from an empty table is handled. Any short legacy vr_no values would also skew the result.

The second problem is a race. Both reads are plain, so two saves can read the same maximum before either inserts. I can add UPDLOCK, HOLDLOCK to both MAX reads. That holds a range lock until the transaction ends and makes a second save wait. A sequence or identity column would need a schema change, and this fix does not. The hints only help if the batch runs inside one transaction through the inserts, which still needs a look. Tests should pin two things: two concurrent saves get distinct vr_no and sn values, and with mixed prefixes the next counter follows the highest seven-digit counter.